Requests built for the game server API do not carry the headers that HttpRequestFactory keeps for their host, such as a token, so calls made through them arrive at the server without those headers. They also cannot be yielded in a coroutine as they are. Callers must remember to call Send() first. I want every API request, including the named typed ones, to go out with its host's headers, and I want yielding the request itself to send it and wait for it. That makes popup code shorter and harder to get wrong.

HttpApiRequest currently sets the method, URI and body, then serialises the body in InternalOpen. Nothing gives it the per-host headers registered with HttpRequestFactory, so headers such as X-Token are probably missing on every API call. I'll add a protected helper that looks up HttpRequestFactory.GetHeaders for the Uri and applies each one with SetHeader. The typed HttpApiRequest<TResponse> only learns its Method and Uri from HttpApi.Call after the base constructor has run, so the base call probably sees no Uri. For that reason the helper skips a null Uri, and the typed constructor calls it again once Uri is assigned.

For yielding, I'll have the request implement IEnumerator. This lets callers yield the request in place of a wrapper. On the first MoveNext, the request starts Send() if State is still Unsent. Otherwise it falls back to WaitForCompletion(), so a request someone has already sent is not sent twice. Each MoveNext after that is passed on to that inner enumerator. Current reports the inner enumerator's Current, or null before it exists. Reset does nothing, because a sent request cannot be rewound.

The two popup call sites that yield `(...).Send()` can drop the Send() and yield the request. That depends on those requests being HttpApiRequest instances, which I should confirm. The test for the named request form should register X-Token for 127.0.0.1 and run the request object itself rather than Send(). It should then check that the server received the token, that the method, path and JSON body arrive unchanged, and that Response maps the id.